The camera network configuration form has several spots where simple logic is written in a roundabout way. There are ternaries that return true or false, comparisons against `true`, if/else blocks that only assign a boolean, an `as` cast compared to null just to test a type, a loop counter declared outside its loop, and a checkbox branch that sets an item to the state it already has. This makes the code harder to read and review. Please rewrite these spots in plain, direct form. Nothing the user sees should change: tree selection, menu enabling, background work, acquisition tests, MAC formatting and checkbox handling must all behave as before.

Most of what I am touching is boolean noise. `bSetPermAfter` is set from a conditional that yields false when the selected node's `ImageKey` equals "beta_general_check_mark_16.png" and true otherwise. That is just the inequality. The worker checks `args.bWaitForNewSettings == true`, which is the flag itself. In the acquisition test, `args.bAcqSuccess` gets true or false depending on what `camInfo.Handle.DoCapture(image, ref timestamp, ref seqNum)` returns, so I can assign the return value directly. That assignment stays inside the same try block, so an exception from `DoCapture` still goes to the existing catch exactly as before.

The node-selection handler tests `e.Node.Tag as CamInfo != null` only to learn whether the tag is a `CamInfo`. The cast result is never used, so `is CamInfo` says the same thing: it is false for null and for any other type. The checked-list handler is the oddest case. For the item matching `check`, it reads `GetItemChecked(i)` and then sets the item to that same value in both branches. I am collapsing this into a single `SetItemChecked(i, cbox.GetItemChecked(i))`. Dropping the call altogether might look tempting, and it would be harmless, since `SetItemChecked` raises no item-check event when the value does not change. Keeping one call preserves behaviour just as well. Every other item still gets unchecked.

In the MAC formatter, `iCount` is declared before the `for` and then used only as the loop index. I want to move it into the loop header, but first I need to confirm nothing reads `iCount` after the loop. If something does, the move will not compile. The output format should stay the same: two-digit upper-case hex joined by colons, with no colon after the last byte.

No other files need to change, since none of these rewrites alter a signature or a field. A test should pin down the behaviour that must not move. The MAC helper should still turn bytes 0x00, 0x1A, 0x2B, 0x3C, 0x4D, 0x5E into "00:1A:2B:3C:4D:5E". `bAcqSuccess` should follow the value `DoCapture` returns. `bSetPermAfter` should be false only for the check-mark image key. The acquisition menu item should appear only for nodes tagged with a `CamInfo`. In the checkbox handler, the matched item should keep its state while all other items end up unchecked.